A move command that goes through serialization comes back with no direction. Its Direction is zero, so CanMove rejects it and the move is lost after a round trip. Moves sent or replayed this way need to keep their direction so they still act.

Right now InputCommand_Move's OnSerialize only calls the base and writes nothing of its own. OnDeSerialize only reads the base fields. So Direction never reaches the stream, the rebuilt command has a zero vector, and CanMove returns false for it. The fix is to write Direction right after the base fields and read it back in the same order. I write it as three floats, x then y then z, with BinaryWriter and read them with ReadSingle. That keeps the format simple and avoids depending on any Vector3 helper.

The order has to match on both sides. Appending after the base fields leaves the base layout alone, but it makes the payload 12 bytes longer. Any data stored or sent in the old format would now be read wrong, so I need to check whether any exists. The summary comment should describe the new layout. A test should round-trip a command with a nonzero direction, check that each component matches exactly, and check that CanMove is true afterwards.